The sphere texture mapping in this Paint.NET effect wraps the image twice around the sphere, once per hemisphere. It also misbehaves where the intersection X is zero. The image should wrap exactly once around the vertical axis, without a repeated or mirrored half.

Right now u1 is computed from Math.Atan(ix.Z / ix.X), shifted by π/2 and divided by π. Atan only returns values in [−π/2, π/2], so the front and back halves of the sphere (positive and negative X) land on the same u range. The texture therefore repeats on the two halves. When ix.X is zero the division gives an infinity or NaN, which leaves u undefined or jumping along that meridian. Using Math.Atan2(ix.Z, ix.X) recovers the full angle in [−π, π], and it copes with X = 0 on its own. Adding π and dividing by 2π maps that angle onto the 0–1 range that the old formula was aiming for. The v1 computation via Acos(ix.Y / ix.Length) is already correct and stays as it is.

One edge case: at the seam where the angle wraps, u jumps from about 1 to about 0. Any texture lookup probably needs to wrap or clamp there, and that code still needs a look. A point exactly on a pole gives Atan2(0, 0), which returns 0 in .NET, so u is 0.5 there and nothing breaks. A test should check that u is about 0.5 at +X, about 0 and 1 around −X, and that points at ±Z give different u values.